When I create a new morph in the morph editor, it appears in the editor's list but not in the character sheet's morph-type dropdown until the application restarts. Deleting a morph likewise leaves it in that dropdown, and renaming one leaves the old name there. The sheet's dropdown should always show the same morphs as the editor, so a morph can be used right away and a deleted one cannot be picked.

The morph editor's add, modify and delete handlers keep données.Morphes, the CSV file and comboBox_morph_list in step. comboBox_perso_type_morph is the morph-type dropdown on the character sheet, and it is probably filled only once at startup. So after an edit the sheet offers a stale set of morphs. I'd rather not rebuild that dropdown from données.Morphes on every change, because that could reset whatever morph the sheet currently has selected. Instead I mirror each edit. On add, I append the name. On modify, I replace the entry that matches the old name, looked up by comboBox_morph_list.SelectedItem before that list is updated, since GET_Morphe can return a renamed morph. On delete, I remove that same item before removing it from comboBox_morph_list and from the data. The order matters because SelectedItem is what identifies the morph being deleted.

The existing test already creates "Planeur" through button3_Click. I'll extend it to check that the name appears in both combos right after creation. Then I select it, answer Yes to the confirmation through QuandOuverte, and click button4_Click. After that the name must be gone from both combos and from a freshly loaded DATA(false). The rename path goes untested here. It relies on IndexOf finding the old name, which assumes both lists hold identical names.